When a search FILTERLIST has no FILTERCOMBINATION, every filter is joined with AND. A search that puts two matching filters on one field then asks for something that cannot be. Examples are STATUS equal to Released and STATUS equal to In-Progress, or ORIGINALPATH empty and ORIGINALPATH under a folder. Such a search returns nothing. Callers mean these as alternatives. Several matching filters on the same field, where the operator is EQUALTO, IN, STARTSWITH, ENDSWITH, LIKE or CONTAINS, should be read as "any of these". Filters on different fields and non-matching operators should still all be required. An explicit FILTERCOMBINATION keeps full control.

FilterClause builds one SQL condition per FILTER through FilterCondition. It records each condition in dictByID under its FILTERID, or under its 1-based position when it has none, and appends it to listAll. With no FILTERCOMBINATION, it returns the list joined by " AND " in one pair of parentheses. Two EQUALTO filters on STATUS can never both hold, so the AND is wrong for the way callers write repeated filters on one field.

I plan to group filters by field identity while I build listAll. The key is the EXPRESSION text plus FIELDNAME, a separator, and RELATIONSHIPNAME, so the same field reached through different relationships stays distinct. A filter counts as matching when its OPERATOR, upper-cased, is EQUALTO, IN, STARTSWITH, ENDSWITH, LIKE or CONTAINS. The first matching filter on a field remembers its index in listAll. Later ones append " OR " and their condition to that entry and do not add a new one. Comparison and negative operators stay separate, because ORing a "not equal" or a range bound would change the meaning. dictByID still gets every condition under its own ID, so an explicit FILTERCOMBINATION keeps addressing single filters and is untouched. Once an entry holds ORs, joining with a bare " AND " would let precedence mix the terms. So each list entry needs its own parentheses, and the default becomes "((a) AND (b))".

Edge cases are these. A single filter only gains extra parentheses. A matching filter that shares a field with a non-matching one stays ANDed with it. The change affects only the default path. Tests should pin that STATUS Released plus STATUS In-Progress returns both kinds of record, and that an empty ORIGINALPATH or a folder prefix returns records of each. They should also check that a second field still narrows the result, and that an explicit FILTERCOMBINATION behaves as before. Callers that relied on the AND result should probably be checked too.